The anonymous delegate that checks Solar Axis Pact members for negative attitudes names its parameter `item2`. That name says nothing about what it holds, and it sits right beside `Item`, which makes the check easy to misread. Give it a name that says it is the other race, with no change in behavior.

Right now the membership check first returns false when the `DislikeOfOtherMembersOfSolarAxisPact` influence factor is 100 or more. It then calls `DoForRacesMeeting` with a delegate whose parameter is `item2`. Inside, the delegate skips any race whose `CurrentAlliance` is not `SolarAxisPact`. It sets `foundAttitudeConflict` when that race's `GetAttitude` toward `Item.TypeData.Type` is below zero. The name `item2` reads like a numbered copy of `Item`, so it blurs which race is which. This is a readability problem only; the logic is fine.

I'm renaming the parameter to `otherRace` and updating the two uses inside the delegate. The rename stays within the delegate's scope, so nothing outside it needs to change. The comparisons, the early returns and the flag all stay as they are. No new test is needed. Existing tests of alliance joining, if there are any, should still pass unchanged.